The MBWCV180 reader has fallen out of step with the shared code it depends on. Smart-device discovery, the initial state check in `CreateObject`, and the hidden-menu activation value still use forms that the shared libraries and the PF20 reader appear to have moved away from, and this blocks the build. The reader should again compile and behave as before. A freshly created reader should still end up Ready. A failed smart-device query should still leave all devices active. Gated menu items should stay hidden unless the ShowFullMenuTree beta flag is on, in which case they show greyed out.

Right now the reader calls `TelegramCommunication.GetSmartDevices` and passes `dataBase` by `ref`. `CreateObject` moves a new `MMBWCV180Reader` to `StateE.Ready` only when its state is `StateE.Init`. The menu builder takes its "invisible" activation from `ActivationE.InvisibleWhenDisabled`. The file also aliases `Commands` to the nested type `MMBWPF20Reader.Commands`. Elsewhere in the PF20 code, enums are being renamed to plainer member names: `RaiseExceptionAtTimeout` becomes `ThrowException`, and `No_Undefined` becomes `Undefined`. These references in the CV180 reader probably break for the same reason. I need to align them rather than add shims, because keeping old names alive in the shared enums would just put off the same cleanup.

The parameter change is the one that needs thought. `GetSmartDevices` now appears to fill `dataBase` through `out`, so whatever `dataBase` held before the call no longer matters. I should check that nothing before the call relies on that value being passed in. The code that follows treats a null result as a failed query: all devices are restored to active and nothing is removed. That logic reads `smartDevices`, not the incoming `dataBase`, so it should hold as it is.

For the state check, `StateE.Undefined` is probably the default a reader now starts in. The intent stays the same: a fresh reader goes to Ready, and one that already moved on is left alone. I still need to confirm in `StateE` that `Init` is really gone and not just unused here. For the menu, `ActivationE.Hidden` replaces the old member. The ShowFullMenuTree switch between `disabled` and the hidden value keeps its meaning.

The `Commands` alias can probably go because nothing in this file uses it any more, or the nested type has moved. I'll check for remaining `Commands.` references before I remove it. I also want the reader to see the shared smart-device namespace, so that it can open the common smart-device window instead of a PF20-specific path. Other instrument readers probably share these call sites and need the same updates.

Tests should cover three things. `CreateObject` returns a reader in Ready when it starts Undefined. A null result from `GetSmartDevices` leaves every device active and removes none. With ShowFullMenuTree off, gated items resolve to Hidden, and with it on, they resolve to Disabled.